The end-of-day report flow on the touch screen no longer fits the login screen. Both the manager and operator report paths still pass login action values that the login screen no longer uses. They also read the returned user id as an int, while the id now probably comes back as a long. Because of that, the id likely falls back to -1, so a user who does have permission is still refused. The flow should ask for the right kind of login and check the permission of the user who actually logged in. The wake-lock call made while printing must also match its current signature.

The code has two branches, one for manager and one for operator end-of-day reports. If the layout setting (AllowManagerEndOfDayReports or AllowOperatorEndOfDayReports) permits it, the code opens Login with LoginActions.AccessReports, blocks on ProxyCallActivityResultEvent, and aborts on anything but Ok. If the setting does not permit it, the code first shows an alert and then opens Login with LoginActions.Normal. It then reads "userId" with GetIntExtra and a default of -1, looks the user up in User.Cache, and checks HasAccess for the matching menu key.

The login screen's actions now appear to live in a Login.LoginAction enum. The database-archive screen already moves from its own LoginActionType values to Login.LoginAction.ConfirmPassword and Impersonate. Two values carry the meaning this file needs. When the settings allow reports, the current user only has to prove it is them, which is ConfirmPassword. When they do not, a different user with the permission has to log in, which is Impersonate. I map AccessReports to ConfirmPassword and Normal to Impersonate. I keep the flow itself as it is rather than adding new actions.

The user id is the part that quietly breaks. If Login puts the id as a long and this code reads it with GetIntExtra, Android probably returns the default -1 rather than converting it. GetById(-1) then likely finds nobody, allowed becomes false, and every report attempt ends in refusal. I read it with GetLongExtra, keep -1 as the default, and hold the result in a long. The archive screen does the same. Whether User.Cache.GetById takes a long still needs a look, but the archive screen already passes it one.

Separately, the wake-lock call before printing uses a named argument, timeout, and ApplicationDomain.AcquireWakeLock now seems to name that parameter interval. The named argument has to follow it or the file will not build. The value of 30000 ms stays the same. I should check that no other callers in the project still use the old name.

Edge cases come from the unchanged guards. A cancelled login still returns early before any id is read. A missing "userId" gives -1, so the user lookup finds no one and access is denied, which is the intended fallback. A test should drive the impersonation path with Login returning a long user id for a user who has the permission, and check that the report runs. It should also check the same path with a user who lacks the permission, and with no id at all, and expect a refusal each time. It should cover both the manager and the operator branch, and confirm that each allowed branch sends ConfirmPassword.